In ItemTap, the string holding the tag of the collider under a tap or click is called `names`, though it holds one tag. This misleads readers of the tap and click handling. It should have a clear, accurate name, with behaviour unchanged.

Both the touch path in Update and OnMouseDown in ItemTap cast a zero-length ray at the tapped world point and keep the hit collider's tag in a local called `names`. It is then compared with "Item". In Update a miss gives null. The plural name suggests a collection, which makes the comparison read oddly. I rename it to `hitTag` in both places. It is local to each method, so nothing outside this file depends on it.

This is purely a readability change. The raycast, the "Item" comparison, the check that the collider is this gameObject, and the `Input.touchCount == 0` guard stay exactly as they are. The power-up tap script has the same pattern with "PowerUp", so I rename it the same way. I also give opaque locals in BodySpino and DinoBehavior descriptive names. A test only needs to confirm that tapping or clicking an Item still fires once and that a miss on touch still does nothing.